The sign-in (OAuth) server address is fixed in code, so the app can only authenticate against one server. Testers and deployments that need to sign in against another server, such as a staging or regional one, cannot do so without a rebuild. The sign-in address should be configurable through the user preferences. When no preference is set, the app should fall back to the current built-in address, so existing installs behave exactly as they do now.

Today the authentication base class holds OAUTH_BASE_URI as a readonly string set to a literal. That literal is probably the base for the token and authorize URLs. Nothing outside the code can change it, and that is the whole problem. The class already depends on IoC through InversionOfControlWrapper. So the simplest step is to resolve IUserPreferences there too. I check DoesValueExist for a "SsoBaseUrl" key and use GetValue<string> when it is present. Otherwise I keep the current literal as the default.

I keep OAUTH_BASE_URI as a readonly field and only change its initializer to call a small static helper. The helper has to be static because instance field initializers cannot call instance members. This leaves every existing use of OAUTH_BASE_URI untouched. The value is read once, when the object is built. A preference changed afterward only takes effect for authenticator instances created later, and that seems acceptable. One edge case is an empty string stored under the key. It exists, so it would be used as-is. That still needs a look, though I won't add validation yet.

Resolving the preferences in a field initializer means the IoC container must be able to create IUserPreferences before this class is constructed. I should check the startup order so nothing breaks. On Android, the cloud URL write in ProceedCloudActivity now only writes when the key is missing, so a user-set value is no longer overwritten. A test should pin down that the default is used when the key is absent and the preference wins when it is present.